The platform metrics report tenant counts under names that don't match the tenant statuses. In particular, churned tenants appear as "closed", and every count carries a redundant "Tenants" suffix. The metric names should mirror the status vocabulary (Active, Trial, Suspended, Churned, plus a total) so consumers aren't confused.

EfPlatformQueries builds a PlatformMetrics record from the loaded tenants. It counts each TenantStatus value and passes the counts as ActiveTenants, TrialTenants, SuspendedTenants and ClosedTenants, with TotalTenants as the full count. The mismatch is ClosedTenants: it is fed by TenantStatus.Churned, so the metric name and the status it counts disagree. The "Tenants" suffix is also redundant on a record that is already about tenants. I'm renaming the PlatformMetrics positional parameters to Active, Trial, Suspended, Churned and Total so they line up one-to-one with the enum. I'm not adding a mapping layer, because a mapping would keep two vocabularies alive. The counting logic stays exactly the same.

Because these are positional record parameters, the rename probably touches the PlatformMetrics declaration and every reader of those properties, such as dashboards, API DTOs and JSON shapes. Serialized property names will change, so any client reading "closedTenants" or similar needs a look. A test should assert that each named count equals the number of tenants with the matching status, and that Total equals the tenant count.